The report-generation code, and other modules that touch the active form, reach controls through getter-method calls such as get_TitleLabel(), get_PageTree(), get_PreviewSpread() and get_Sheet(). These should be ordinary property accesses: the accessor-method form is hard to read, it is not how VB code normally refers to a form's controls, and it sits awkwardly next to members like TextControl1 that are already accessed directly. The behaviour of report generation must not change.

Inside the With block that drives report output, the code hides the title label and page tree before building content, clears the page tree's nodes in both branches of the CurrentSheetSettings.Index check, shows the label and tree again at the end, and sets the title text from the caret page and the total page count. Every one of these goes through get_TitleLabel() or get_PageTree(), while TextControl1 is used as a plain member. The fix is to switch each call to the matching property, TitleLabel or PageTree. The same getter pattern shows up elsewhere, for get_PreviewSpread() and get_Sheet() on the active form in the filter, reporting and import code, so those call sites change together with this one. That keeps the whole project on one access style instead of a mix.

This only changes how the members are named, not what they do. The property getters probably return the same control instances the methods did, but I still need to check that the form exposes these as properties and that nothing else calls the old get_ forms. I am keeping the CType(..., Label) cast around TitleLabel, because its declared type may be broader than Label. No test targets this directly. A report run should still hide and then restore the title and tree, clear the tree's nodes, and show the "page X of Y" title text.